In the SubForm drawing code, the rectangle that DrawCommand returns is stored in a local named `tmp`. This happens in two places: the "了解" (acknowledge) command and the "開発続行" (continue development) command. The rectangle is then passed straight to AddTouch. The generic name hides what the array holds and makes the touch-region setup harder to read. The variables should have names that describe them, and behaviour must not change.

In both places the code calls DrawCommand to draw a labelled command. The returned int array is read as four values, indices 0 through 3, which go into surface.GameView.AddTouch together with a touch ID. For the acknowledge command that ID is 131072|4, passed with TouchOption.Create(256). For the continue-development command it is 131072|list1_.Length. Calling the result `tmp` tells the reader nothing. Someone skimming AddTouch calls has to look back to work out that the four numbers are the command's on-screen bounds.

I'll rename the local to okRect in the acknowledge branch and continueRect in the development branch, and use the new name everywhere it is referenced. I could have used one shared name such as `rect`, but a name per command makes clear which button's region is being registered. The arguments, touch IDs, colours and control flow all stay as they are, so nothing else needs to change. Each variable is local to its block, so the rename cannot shadow or clash with anything else. This is a pure rename, so no new test is needed. Existing touch handling for both buttons should behave exactly as it does now.